The background log-writer thread does a full flush cycle on every wake-up, even when nothing has been logged since the last one. Each idle pass still takes the cache lock, which briefly blocks anyone calling AddLogToCache, and allocates a fresh list and per-file grouping that are then thrown away. For a logger that mostly sits idle, this is wasted allocation and lock traffic. Idle passes should do nothing. Every cached line must still be written, including lines still in the cache on the passes after shutdown has been requested.

After its wait, the writer loop in this class always runs the same sequence. It locks m_allLogsLock, swaps m_allLogs for a new List<LogLine>, groups the taken lines into a List<FileLogs> with AllocateLogToFileList, and calls WriteAllLinesToFile on each group. When the cache is empty, every step still runs. The lock is taken, so any producer calling AddLogToCache at that moment waits. Two lists are allocated and then discarded. There is never anything to write. The wake-up itself is cheap, since ecounter just counts msecSleepPerCheck. The cost is the flush body.

I plan to put the whole flush body behind a check that m_allLogs.Count is greater than zero. The swap, grouping and write loops stay as they are. I do the check outside the lock on purpose. Checking inside it would still take the lock on every idle pass, and avoiding that is the main point. An unlocked read of Count can be stale if a producer is mid-add. In that case the pass sees zero, or an old count, and the line is picked up on the next pass, because the swap itself still happens under the lock. What needs a look is shutdown. I want whatever is in the cache written on the passes after an end request, so I have to confirm the loop makes at least one more check after the last possible add before it exits. Otherwise a line added right at the end could be missed. I will note this intent in a comment above the check.

Nothing outside this loop has to change, and the producers keep the same locking behaviour. A test should show several things. Lines logged in bursts are all written, in order, to the right files. Lines logged just before the end request still reach disk. Long idle periods produce no writes. Ideally the test also confirms that AddLogToCache is not contended by idle passes.